Some template API tests assert details beyond what they are meant to check: the exact number of template fields after an update or after adding a field, and the exact timestamp returned by the newest-versions lookup. These counts and stamps depend on how the test helper builds its data, so the tests break for unrelated reasons. Tests should check only the behaviour under test.

The update test renames a template, checks that its timestamp reaches 2, and then insists there is exactly one template field both in the update result and in the dataset returned by AddField. The `Create` helper builds a template with a new field, a default for that field, and one of the item's own. So how many rows end up in TemplateFields or ABTemplateFields probably depends on how the helper and the API count those entries, not on whether the update or AddField works. The same is true of `newer.IDS[0].TStamp` in the newest-versions test. What matters there is that only `firstID` is reported as newer, and the test already checks the entity ID and the count. I will drop the single-row checks and the TStamp check rather than change them to new fixed numbers, because any number I chose would be just as tied to the helper.

What stays pinned down: the template timestamp after an update, the Usage value stored by AddField, the single newer entry and its ID, the unfiltered count, and the thick lookup's template ID. The Usage check still reads index 0, so at least one field must come back. I will also shorten the helper's summary so it no longer states details such as the field type and the viewers, which it should not promise.